Grid accessors in the record edit form still carry a "Get" prefix (GetMainGridView()), so they read like ad hoc lookup methods rather than the form's grid members, and the naming no longer matches how the member is declared. Other forms are getting the same cleanup for their grid members. The save path in this form, which walks the main grid to collect changed rows and build scripts, should use the current member name so the project builds and reads consistently. Saving must keep producing exactly the same scripts and key lists as before.

The save routine in RecordEditForm5 walks every data row of the main grid. It reads the count from DataRowCount and takes each DataRow with GetDataRow. When Numbers2 is non-empty, it collects ID_DOCUMENTO_SCHEDULE_CONSTRAINT values into Numbers3. For rows that are not Unchanged, or when _isNewRecord2 is set, it reads the key column named by Text16. Then it asks GridHelper to fill Items08/Items05 and to add either a BuildUpdateScript or a BuildInsertScript result to Items09. Every one of these touches goes through GetMainGridView().

The grid member is now exposed without the "Get" prefix, as MainGridView(). The call sites here still use the old name, so they either fail to compile or keep an inconsistent alias alive. The other forms being touched alongside this one move their grid references to plain member names in the same way, for example GetGridView30 to RowGrid and grvData to grdSPrice. This file follows the same pattern.

I considered keeping a thin GetMainGridView wrapper that forwards to the new member. That would leave two names for one grid and defeat the point of the cleanup. I also considered pulling the view into a local variable at the top of the routine, since it is called many times per row. That is a tidier shape, but it is a separate refactor and I want this step to be a pure rename with no behavioural risk. So I replace each call one-for-one and keep the parentheses. Nothing about the branching, the RowState checks, the CZ note handling or the arguments to GridHelper changes.

The only real edge case is whether the renamed member returns the same view object on every call, as the old accessor did. The loop mixes row indices with DataRow lookups, so a different instance between calls would misalign them. I expect it is the same underlying grid view, but I will confirm where the member is declared. I also need to search the rest of this partial class and any designer or other partial files for remaining GetMainGridView references. Otherwise one stale call site breaks the build.

For verification, the project must compile with no references to the old name left. A save should then behave as before. A new record and an edited record with added, modified and zero-key rows should yield the same Items09 script list and the same Numbers3 contents as before the rename. That comparison is the thing to pin down, because a rename that silently pointed at a different grid would show up there first.